The message-code class still carries a second set of older alias names beside the current constants, which doubles the vocabulary and invites inconsistent use. Callers should use only the current names, so the legacy aliases should go, with nothing else about the codes changing.

Right now, after the final code ESTM3 = 1099, the class defines a row of aliases such as ORD_LIST, ORD_STATE, STORE_REG, GS_REG, LIST_NOTICE, ZIP_SEARCH2, RUN_OVERARE, ORDLIST_FOR_ESTM, STORE_AREA, STORE_AREA_DEL and CHKLIVE. Each one points at a current constant. The comment says they are older spellings used where brType names this class. Several of them don't match their targets. LIST_NOTICE maps to NOTICE, STORE_AREA_DEL maps to STOREADDRDEL, and CHKLIVE maps to ALIVE. RUN_OVERARE is a typo-like name for OVERAREA. Keeping them means readers have to translate between two vocabularies. I'm deleting them instead of marking them obsolete because they only alias existing values, so no numeric code changes.

The risk is code elsewhere that still uses the old spellings, probably the bnData code the comment refers to. Those usages need to be switched to the current names in the same change or the build breaks. A test or build check should confirm that every message code keeps its numeric value and that nothing still refers to the removed names.